Daily, weekly and monthly bars loaded from a data source that has its own time zone are currently shifted into the instrument's zone. That can move a bar onto a different calendar date. These bars should keep the trading day their data carries, so the date matches the day of their trades.

Right now, whenever dataTimeZone is set, start_time and end_time go through dataTimeZone.ToUniversalTime and then instrument.TimeZone.ToLocalTime. This happens for every bar type, as long as the time is not DateTime.MinValue. For intraday bars that is correct, because their times are real instants. A daily bar's time is different: it labels a trading day and usually carries a midnight time. Shifting midnight between zones can push it into the previous or next day. So a day's bar gets the wrong date, and weekly and monthly bars inherit the same problem.

I'll skip the conversion when barType is Daily or above, by comparing (int)barType < (int)BarType.Daily. This assumes the enum puts Daily, Weekly and Monthly after the intraday types, which I should confirm. The MinValue guard stays as it is. A test should load Daily bars of Eastern days and check that each bar reads 00:00 on the date of its own trades.